The comment says CurrentStatus changes happen on the task pool and never on the SIP library's event thread, but they still arrive on the library's thread. Status updates should be moved onto the task pool, so that code reacting to them cannot block or re-enter the library's event thread.

The constructor turns `_sipClient.OnStatusChange` into an observable by passing `Schedulers.TaskPool` as the scheduler argument of `Observable.FromEvent`. As I understand that overload, the scheduler only controls where the event handler is attached and detached. Notifications are then pushed on whatever thread raises the event, which here is the library's event thread. So `_currentStatus.Value` is set, and anything watching it runs, on that thread. That contradicts the comment.

The fix is to create the event observable without a scheduler and put `.ObserveOn(Schedulers.TaskPool)` after it. `ObserveOn` keeps notifications in order, so status transitions are not reordered. As a side effect, the handler is now attached synchronously during construction rather than later on the pool, which probably closes a small window where an early status change could be lost. Disposal through `DependsOn(this)` stays as it is. A test should raise `OnStatusChange` from a known thread and check that `CurrentStatus` changes on a different thread, with a sequence of statuses arriving in order.